Nothing checks how AlleviaDevice handles a step past either end of a numeric vehicle setting on a TY11. Take headlamp sensitivity, which runs from 1 to 5. When it already sits at 5 and the user asks for Increment, or sits at 1 and asks for Decrement, the vehicle should get no set frame at all. It should not get a wrapped value, the clamped end value, or anything out of range. A step back the other way should still send the neighbouring value. This needs a regression test so the behaviour cannot drift unnoticed.

The existing tests create an AlleviaDevice and drive it through a vehicle emulator, StandIn. For numeric TY11 settings, the step action sends a set frame. Headlamp sensitivity is set by minor 0x13 and reports its state on 0x15. I have not found any test that covers what happens when the current value is already at a limit. A bad boundary check could send 6 or 0, wrap around to the other end, or resend the end value. Any of these would reach the car, so I want the test to catch all of them, not just one.

My plan is to have the test act as the vehicle. It builds the device, registers Record with UsbComm and waits for surroundCame, as the other tests do. It then sends the replies that probably identify a TY11 and announce the setting's availability. After that it reports state 0x15 with the value at an end, and polls GetSubMenu until CurrentValue matches. Without that wait, the step would race the state update. To see what gets sent, I wrap StandIn.AlleviaFrame. The wrapper still calls the previous handler so the emulation keeps answering. It also pushes byte 5 of every 0x77/0x13 frame into a BlockingCollection, because frames arrive on another thread. The previous handler is put back in a finally block so later tests are not affected.

Proving that nothing was sent is the awkward part. One option is to wait a while and assert the collection is empty, but that is slow and weak. I take a different route. I issue the step past the end and then, straight after, the step back. I take the first frame with a long timeout and assert it carries the value next to the end. Frames are recorded in order, so if the past-end step sent anything, that frame would be taken first and would not match the expected value. This catches an out-of-range value, a wrap to the other end, and a resend of the end value. It only relies on ordering, not on a timeout being long enough.

I loop over both ends in a single test. At 5, Increment is past the end and Decrement should send 4. At 1, Decrement is past the end and Increment should send 2. Each pass takes one frame, and the second pass starts only after a fresh state report has been seen.

This needs new usings: System.Collections.Concurrent, UsbDevice (probably where UsbComm lives), and a Step alias for VehicleSettingActionType. I also add a Headlamp key constant of 6 and a small helper that reads the current value. I still need to check that key 6 and submenu index 0 really map to headlamp sensitivity on a TY11, and that the availability reply enables it.